The fixture management window picks its localized messages, dialog captions, type labels and button text by bare numbers such as 25, 26, 27, 0, 1, 2, 9 and 19. Nobody can tell which text a call shows without opening the language tables. A wrong or shifted index would quietly show the wrong text. The supplier, holder and fixture assembly windows have the same problem. I want every one of these lookups to use a readable name for the string it means, with no change in the text users see. That makes the code reviewable and safer to edit.

Today this window calls Languages.GetString with literal integers everywhere. The database compatibility error joins POPUP_MESSAGES 26 and 27 under caption 0. The "select a fixture" notice is POPUP_MESSAGES 25 under caption 1, with "$TYPE" replaced by LABELS/TYPES index 2. The duplicate name suffix is BUTTONS 9, the print title is BUTTONS 19, and the delete dialog type is TYPES 2. The "Please select only 1 solid." notice is a hardcoded English body that also uses caption 1. None of these numbers says what it is. The same "select" notice is copied into several handlers, so a typo in any one of them would go unnoticed.

The supplier control already uses a named cast, (int)Languages.TypesLabels.Supplier, for its type label, so the project has started down this road. The cause is simply that the other string categories never got names. I plan to give popup messages and buttons named members alongside TypesLabels: Err_DB_Compatibility_Type_1 and _2, Head_Error, Head_Info, Inf_Select_Type, Buttons.Duplicate and Buttons.Fixture. I also need TypesLabels.Fixture, and the other windows need Holder and Fixture_Assembly. I will cast each one to int at the call site rather than adding overloads of GetString. That matches the existing TypesLabels usage and leaves the lookup signature alone, so the edit stays mechanical.

I considered private constants in each window. That would spread the same meanings across several classes and still leave room for one class to disagree with another. I also considered switching to string keys. That would touch the language file format and is far more than this needs. Enums kept next to Languages put each index in exactly one place.

The main risk is a silent text change, because the call sites only carry names now. Every member has to keep the number it replaces. That means 26 and 27 for the two compatibility lines, 0 for the error caption, 1 for the info caption, 25 for the select notice, 9 for Duplicate, 19 for the Fixture button, and TYPES 2 for Fixture. In the other windows it means TYPES 1 for Holder and 3 for Fixture_Assembly. Buttons.Fixture and TypesLabels.Fixture are different tables with different numbers, and I must not mix them up. The Duplicate suffix also ends up in stored names of new rows, so getting it wrong would leak into data. The "only 1 solid" body stays a hardcoded string, and only its caption moves to the named index.

This is not a one-file edit. The supplier, holder and fixture assembly windows repeat the same calls and need the same replacement. The enum definitions themselves have to be added or extended inside Languages. Any other windows that still pass these literals should be checked so the old numbers do not survive somewhere. I also need to look at whether Languages.PopupMessages and Languages.Buttons clash with anything already in that class.

A test should pin each new member to its old integer value, so that a later reordering of an enum breaks the build's tests rather than the UI. It is also worth asserting that GetString gives the same text for each named index as it did for the literal. That covers the two compatibility lines, both captions, the select notice, the Duplicate suffix, the Fixture print title, and the Fixture, Holder and Fixture_Assembly type labels.